When the app is restored in a new process, the preference settings screen crashes as it comes back to the foreground. The screen is not rebuilt in that situation, yet its resume logic still tries to update items on it. The screen should come back without crashing.

In OnCreatePreferences, when savedInstanceState is non-null and Process.MyPid() differs from MainActivity.SavedProcessID, the fragment returns early and PreferenceScreen is never set. OnResume still goes straight into its work. It checks overlay permission through Settings.CanDrawOverlays and then, as the current comment notes, relies on FindPreference finding the keyed items. On a restore in a new process there is no screen, so the call fails. The restored launch rebuilds the screen later, and the early return already expects that.

I keep the early return and make OnResume cope instead. If PreferenceScreen is null, it calls base.OnResume() and returns before any preference updates. The comment on the early return also needs updating to match. The other preference fragments share the same early-return pattern and get the same guard. A test should restore the fragment in a new process and check that OnResume completes without updating any summaries, while a normal launch still fills them in.